The debug analytics for DTMF, DTMF acknowledgement, DTMF audio and jam detection are being reported even when the SECURITY option is off, because today they depend only on their own options. These analytics should be reported only when SECURITY is also enabled, so that builds without SECURITY stop claiming controls that do not apply to them.

Right now the block sets IsControlDtmf and IsControlDtmfAck when _option_DTMF is on. It sets IsMessageAudio when _option_AUDIO is on and _version is greater than 1. It sets IsControlJammer when _option_JD is on. In each case it also checks the matching model flag. The comment says these follow their own options, "matching the OPTIONS byte below". SECURITY is never consulted, so a build without SECURITY but with DTMF, AUDIO or JD can still report those controls in DebugAnalytics. That is the mismatch. These analytics are meant to appear only alongside SECURITY.

I'll wrap all three checks in one _option_SECURITY guard and keep each inner condition exactly as it is: the DTMF pair, the AUDIO with version greater than 1, and JD with IsJamDetectEnabled. Adding SECURITY to each condition separately would work too, but one outer guard states the rule once and keeps it readable. The old comment about the OPTIONS byte no longer describes the behaviour, so I'll replace it. Whatever the OPTIONS byte encoding further down does still needs a look to confirm it stays consistent. A test should check that with SECURITY off none of the four flags is set, even when the other options and model flags are on. It should also check that with SECURITY on, each flag still follows its own option, the version limit, and the model flag.